Two test classes each carry their own private copies of the helpers that fill a serialized field by name and that create a child object with one component. The copies have already drifted apart in small ways. I want one shared version that every test fixture can use.

EngineRuleTests and the popup tests each define a static Set, which walks a type and its base types to set a field by reflection, and a static Child<T>. The two copies now differ. EngineRuleTests looks up fields with DeclaredOnly, while the popup copy does not. EngineRuleTests parents with SetParent(parent.transform), which keeps world position, while the popup copy passes false. Both fixtures derive from GameTest, so I am moving one protected static version of each helper into that base class and deleting both copies.

For the shared Set I keep DeclaredOnly, because the loop already climbs the base types itself and each level only needs to look at its own fields. If no level has the field, it throws MissingFieldException. For Child I use SetParent with false, so a child sits at local zero under a parent that has been moved or scaled. The base class needs a System.Reflection import. After the move, EngineRuleTests may no longer use its own Reflection import. Its "Fills a [SerializeField]" comment would then sit above Textures, so both need a look. Other fixtures that use these helpers should keep compiling and passing, and a test should pin down setting a private field that is declared on a base class.